The client report tests no longer match the API. Paged report requests are now expected to include a sort list, and a client's manager is now identified through the delivery manager rather than a sales-manager id. Bring the tests in line so they keep verifying report behaviour.

The tests build a shared Page request object with only page and pageSize. Other report tests, such as the ready-for-hire report, are getting the same fix, so the paging request probably now carries a sorts collection. Without it, binding or validation probably fails or behaves differently. Sending an empty array keeps the default ordering and states the intent plainly, which is better than leaving the field out and relying on a null default. I change the shared Page object so every report test benefits at once.

The manager desktop test seeds "Мой клиент" with SalesManagerId set to the admin's id. The desktop's notion of "the manager's clients" probably now follows the delivery manager, so I seed the client with a DeliveryManager whose Id is factory.AdminId. I still need to check that seeding attaches to the existing admin employee and does not try to insert a duplicate. The test should keep pinning down that the admin's own client and the unmanaged "Ничей" both appear, together with the last call dated 2026-01-05.